The LED test can report success when it should not. Its final "PASS"/"FAIL" label and its return value can disagree, and it is marked failed even when no wait time is configured. Separately, saved test records use a 12-hour clock with no AM/PM, so timestamps are ambiguous. Results and records need to be trustworthy.

Right now the else branch of the LED check sets m_led to "PASS" and logs the message without looking at flag, so a failed check can still show PASS. After that, if neither LedFail nor LedPass is set, the code forces "FAIL" even when ledTestWaitTime is not positive. In that case there was probably no wait for a result, so the failure is spurious. The method returns flag alone, so the caller can get true while the text box shows FAIL. I'll guard the else branch with flag and apply the forced FAIL only when ledTestWaitTime > 0. The return becomes flag && m_led equals "PASS", so the return value and the displayed result always agree. A test should cover flag false, a zero wait time, and a forced FAIL, and in each case check both txtLed and the return value.

The record timestamp in DTIME uses "hh", which turns 13:00 into 01. I'll switch it to "HH". Stored rows from before the change keep their ambiguous times.